The status enums carry alias members. StatusRequisicao has Erro, which is the same value as Falha, and TipoImposto has several names that collapse onto Icms or Iss. These make logs, tests and switches ambiguous. We want a single canonical name per value, with every use of the aliases moved to it.

Today StatusRequisicao defines Erro equal to Falha, so code that writes StatusRequisicao.Erro and code that writes Falha produce the same value under two names. In this integration service, both failure branches call GerarLog with StatusRequisicao.Erro: the inner else and the outer else, which passes true as the last argument. Once the aliases are dropped from the enum, these calls have to use Falha. The TipoImposto aliases (Normal, ISS, ImpostoRetido and the rest) go too, so any remaining uses of those names probably still need a look elsewhere.

Because Erro and Falha are the same underlying value, stored or serialized integers do not change. If anything serializes the enum by name, though, "Erro" would no longer parse, and I should check that. I prefer renaming the call sites over keeping Erro as an [Obsolete] alias, because the goal is one name per value. The view model's catch block and the tests that assert Erro also move to Falha. Those tests should pin that the empty-run message "Não existe registros para integrar no menu: …" comes back with Falha status and zero integrations.